The EditorInput classes use file-level type aliases such as Integer32 for System.Int32 and RXCLASS for Teigha.Runtime.RXClass. These aliases make the code harder to read and search. The types should be spelled out with their standard names, and behaviour should not change.

The integer prompt result file aliases System.Int32 as Integer32. It uses that alias for the m_value field and for the cast in the setter, which is guarded by Monitor.Enter and Monitor.Exit. The only cause is readability. A reader has to find the using line before knowing that Integer32 is plain int. The same thing happens in the entity options file, where RXCLASS stands for Teigha.Runtime.RXClass. I replace Integer32 with the C# keyword int and drop the alias. I choose int over the spelled-out System.Int32 because the rest of the code already uses int, for example the loop counters.

The cast stays an unboxing cast to int. A boxed long, a boxed short or null still throws and leaves m_value unchanged, as the comment says. In the entity options file I write the fully qualified Teigha.Runtime.RXClass in the three places that used RXCLASS, and remove that alias. I probably should check whether other files still reference these aliases. Nothing new needs a test. The existing tests should still show that assigning a boxed int sets the value and that a boxed long throws.